In the unit rates approval screen, the rates are shown as approved even when approval did not go through, for example when the stream rejects the rates or no session is loaded. The screen should show rates as approved only after the approval succeeds, so users are not misled into thinking the rates were accepted.

Both approval paths in UnitRatesApprovalViewModel end with a shared reset block that clears isApproving and IsWorking, then calls raise(). The comment there says these resets run even when no session is loaded. That block also sets IsApproved to true unconditionally. So a failed or skipped approval still flips the flag, and the UI reports approved. Only the success branch sets ApprovedBy and ApprovedAt, saves the ratios through SaveRatios and clears RateMessage, so IsApproved is out of step with the rest of the state.

I am moving IsApproved = true into that success branch in both methods, right after ApprovedBy and ApprovedAt are assigned. The busy-flag resets and raise() stay in the shared tail, because they have to run on every path. Tests should check that when the stream rejects the rates, or when SelectedSession is null, IsApproved stays false while IsWorking still returns to false. They should also check that a successful approval sets IsApproved along with ApprovedBy and ApprovedAt.